The conditional-formatting handlers in this report do not compile. Every rule that hides a field (red text, transparent background, Arial 8, no border, component disabled) clones the component's border and assigns the copy back. The copy is cast to the border interface rather than to the concrete border type. Because of this, the report's code cannot be built, and none of these hiding rules can take effect. The handlers should compile and behave as intended: the border is removed on a private copy, and the component is disabled when its condition holds.

Each condition handler in this report does the same steps once its test is true. It sets the background brush, in most handlers also sets the text brush and applies an 8-point Arial font through StiConditionHelper.ApplyFont, and replaces the border with a clone of itself. It then sets Border.Side to StiBorderSides.None and sets Enabled on the StiComponent. Most handlers set Enabled to false, and one sets it to true. The clone exists so that changing Side touches only a copy. The shared border object the component started with is left alone.

The problem is the type of the clone. Clone() returns object, and the code casts that result to IStiBorder before assigning it to the Border property of the IStiBorder interface. That property is probably typed as the concrete StiBorder class. If so, C# will not implicitly convert an interface reference to a class, and every one of these assignments fails to compile. The other report files being written alongside this one cast the clone to StiBorder. That matches the property type and supports this reading.

The fix is to cast the clone to StiBorder instead of IStiBorder. The sender stays cast to IStiBorder, so the handlers still work for any component that exposes a border. Only the value being assigned changes type. I considered two other options and rejected both. Dropping the clone and setting Side on the existing border would compile, but it would change the shared border, which the clone step is there to prevent. Using an "as StiBorder" conversion would also compile, but a failed conversion would silently put null into Border, and the next line would then throw with a less clear error. A direct cast fails at the point of the actual mismatch, which is better.

I also want to confirm the behaviour stays the same apart from the compile fix. Each condition test is untouched, and so are the brush, font and Side assignments and the Enabled value in every handler. A null border would already throw on Clone() today, and that does not change. If a component carries a subclass of StiBorder, the cast to StiBorder still succeeds, and the clone keeps its runtime type. So cloning preserves whatever border variant the component had.

The same pattern appears in many handlers in this file, and I am changing every occurrence so the file compiles as a whole. Fixing only some would still leave a build error. I should also search the other report code-behind files for the IStiBorder-cast clone pattern. Any that still use it would fail the same way, while the files being added alongside already use the StiBorder cast.

For testing, the first check is that the report code compiles. Beyond that, a test should run the report with data that makes one of these conditions true and confirm three things on the rendered component. The text brush is red, the border side is None, and Enabled is false. It should also confirm that the border object on the design-time component, or on another component that shared it, still has its original sides. That shows the clone isolated the change. A second case should use data where the condition is false and confirm the component keeps its original border and stays enabled. A case for the handler that sets Enabled to true is also worth pinning down, so that its different outcome is covered.